The customer controller scripts are hard to read. The bobbing bounds are public fields named just `a` and `b`. Conditions compare flags against throwaway locals that are always `true`. The patience score and the scratch vectors carry names like `tempreaction`, `temp2` and `temp33`. Anyone who opens these scripts, or sees the fields in the inspector, has to work out what each one means.

I want clear names and plain boolean checks in these scripts, with the same behaviour: the same bobbing range, the same payment bands and the same one-shot sound and lost-customer reporting. All the sibling customer controllers should follow the same naming.

Right now `Awake` records `startingPosition`, then sets `a` to 0.2 above its y and `b` to 0.2 below it. `animateCustomerLeaving` moves the customer up or down by `0.1f * Time.deltaTime * 10` each frame. It flips `increment`/`decrement` when y reaches `a` or falls to `b`. Nothing in the names says which bound is the top. The doc comment on `startingPosition` and the comments in the bob code only talk about "a and b". I am renaming the fields to `bobTopY` and `bobBottomY` and updating those comments. The same pair exists in the initial, secondary and cola customer controllers, so I rename it there too and keep the scripts in step.

The other clutter is the local bools `test`, `sound`, `tru` and `temp`, each set to `true` and used only as `flag == test`. For a `bool`, `x == true` is the same as `x`. So `if(leavingcustomer)`, `if(angrysoundlimiter)`, `if(customerlostchecker)`, `if(increment)`, `if(decrement)` and `receivedfirstorder && receivedsecondorder` mean exactly what they meant before. The one-shot latches keep working the same way, because each is still cleared inside its own branch.

In `orderIsCorrect`, `currentTime` is just `Time.time` captured once. Reading `Time.time` inline gives the same value within a single call. I am renaming `tempreaction` to `patienceLeft`, because it is the patience minus seconds seated, rounded. The three bands stay as they are: 20 or more, 10 up to but not including 20, and below 10. Negative values still fall into the last band.

I considered a larger refactor, such as folding the four near-identical seat branches in the leave logic into one helper keyed by seat index, or merging the duplicated controllers. That would change structure and carries risk, and the goal here is only clarity. So I am only renaming the scratch `Vector3` to `position` and the y values to `y`. One C# point needs checking. The two `if` blocks in `animateCustomerLeaving` can each declare `y` and `position` because they are sibling scopes. The same holds for the separate seat branches. I still need to confirm that no enclosing method scope already declares a local named `position`, `y` or `x`, because C# rejects a nested local that shadows one in an enclosing scope.

`bobTopY` and `bobBottomY` are public, so I need to search the project for any other script that reads `.a` or `.b` on these components. Prefabs or scenes that serialized values for `a`/`b` will lose them. That probably doesn't matter, since `Awake` overwrites both fields anyway, but it is worth a glance. The secondary controller also has a redundant `(float)` cast on `Application.targetFrameRate`. Dropping it doesn't change the result, because the rest of the expression is already float.

Since behaviour should not change, a test should pin down the following. The bounds equal the spawn y plus and minus 0.2 after `Awake`. The bob reverses at those bounds. Payment picks full price plus tip, half price or quarter price at the 20 and 10 thresholds. The angry sound and the lost-customer report each fire only once per customer. The payment step runs only when both orders have been received.